When a display line is sent with a multi-byte encoding, the text is cut to the per-line character limit but can still encode to more bytes than the fixed-size line slot holds. The extra bytes then spill into the next line's slot or past the end of the command buffer, which garbles the display or makes the call fail. Each line and list item should always fit its slot and end on a whole character. The list command's item-count byte should also match the number of items actually sent.

Today each text-sending method cuts every line to nMaxLineTextSize characters with Substring and then encodes it with Encoding.GetEncoding(encoding).GetBytes. The existing comment already admits the gap: the 13-character limit matches the 13-byte slot only when the encoding uses one byte per character. Buffer.BlockCopy then copies bLine.Length bytes, not nMaxLineTextSize bytes, and nIndex moves forward by nMaxLineTextSize. So an over-long encoded line runs into the next slot and gets partly overwritten by the next copy, or, on the last slot, probably runs past the end of param and throws. The same pattern appears in all three line-based overloads and in the per-item encoding of the list command.

I could cut the byte array to nMaxLineTextSize, but with a multi-byte encoding that can split a character and leave a broken lead byte at the end of the slot. I'd rather trim whole characters. A small private helper can encode the string and, while the byte count is over the limit, drop the last character and encode again. If the string ends with a high surrogate followed by a low surrogate, I drop both together. Dropping only the low half would leave a lone surrogate, and most encoders turn that into a replacement character, which wastes bytes and shows junk. An Encoder with Convert could do this in one pass, but lines are at most 13 characters, so encoding a few extra times costs nothing and is much easier to follow. I'll keep the character-count Substring before the call. It is cheap, it keeps single-byte behaviour exactly as it is, and it limits how many times the loop can run.

Edge cases: an empty or null string never reaches the helper, because of the IsNullOrEmpty guards, so that slot stays all zeros as before. If no character fits, the loop stops with an empty text and empty bytes rather than looping forever. A base character followed by a combining mark can be split by the trim. That is acceptable; it is still valid encoded text, just shorter. For single-byte encodings the first GetBytes already fits, so the output is unchanged.

While I'm in the list command, the count byte is written as items.Length & 0xff. The item loop uses a TotalItemNumInCommand counter and probably stops after a fixed number of items, which looks like 8. If a caller passes more, the device is told more items than the command carries. I'll clamp the count byte to at most 8 so it matches what is actually packed. I should check the loop body to confirm that 8 is the real cap before relying on it.

The call sites all change the same way: every place that encoded a line or item now goes through the helper with nMaxLineTextSize as the byte limit. I'll also reword the comment in the first overload so it no longer says the limit only holds for single-byte encodings.

Tests should cover these cases. Thirteen characters in a double-byte code page or UTF-8 should produce a slot of at most 13 bytes, with the following slot's bytes exactly as expected. The final line slot should not throw when its text is over-long. A string whose cut point falls on a surrogate pair should lose the whole pair. Pure ASCII input should produce the same buffer as before. A list call with more than 8 items should write 8 into the count byte.